The HButton reacts to touches that begin outside its touch area, so tapping elsewhere on screen can select or press it. A release can also be lost, because the pressed state is cleared in the same pass that reports the touch-up. The button should respond only to touches inside its area and still deliver its release.

In the first touch loop, any touch in the Began phase sets bSelected, whether or not vtPos1 lies inside m_plTouchArea. The area check only follows afterwards. In the later loop, the code skips a touch only when bSelected is false. Since bSelected may already be true from an earlier check or touch, a finger outside the area can still get through. I am adding the IsContain test to the Began condition, and I am making the later skip depend directly on m_plTouchArea.IsContain(vtPos). That way each touch is judged by its own position rather than by a flag that may be left over.

When no finger remains, the code sets bTouchUp, resets m_nCurFingerIndex, and then clears m_bButtonDown every time. Any release handling that still needs m_bButtonDown in that pass probably finds it already false. I am clearing it only in the branch where no finger was tracked, and I still need to confirm that the touch-up path resets it later. A test should check that a press beginning outside the area never selects the button, that a touch outside the area is skipped, and that a press and release inside the area produces exactly one release.